Once an UltimateTorch passes its hit threshold (21 hits, or 11 with the UltimateCherrySplit buff), it currently summons plant 300 on every bullet hit after that, because its hit count never goes back down. That floods the board with summons. The torch should summon once when it crosses the threshold and then build up to the full threshold again before it summons the next time. The tests should check that behaviour.

Right now the torch's patched hit handler raises fireTimes on each hit and calls SummonPlant(300) whenever fireTimes is greater than requiredHits. requiredHits is 10 with UltimateCherrySplit, and the summons start from hit 21 without it. Nothing ever lowers fireTimes, so every hit after the threshold also passes the check. The existing tests pin that behaviour down: SummoningHits<UltimateTorch>(22) expects summons on hits 21 and 22, (12) with the buff expects 11 and 12, and the helper asserts that fireTimes equals the total number of hits. The fix is to set fireTimes back to zero through the reflected field at the moment the threshold is crossed, before the summon. I prefer that to something like a one-shot flag, because it also gives a repeating cadence of one summon every threshold's worth of hits.

The tests need to follow. In 22 hits the base torch should summon only on hit 21, and in 12 hits the buffed torch should summon only on hit 11. The helper's count check changes meaning: fireTimes should equal the hits since the last summon, which is hits minus the last summoning hit. That works out to 1 in both cases. When nothing summons, LastOrDefault gives 0, so the check falls back to the full hit count. The SummonPlant argument of 300 should still be asserted on every call.